The smithy's forging tab does not do its job yet. It should list the equipment the player's heroes are wearing, one slot per equipment position. Clicking a piece should open its detail with the piece's name. Confirming should forge the piece into the one it upgrades to, so an Iron sword becomes a Steel sword, and the result should stick on the server-side account. Without this, players have no way to upgrade gear in town.

The plan is to wire the smithy's forging tab (tab value 2) end to end. SmithyForgingContent needs to fill its ListEquipItem with HeroDetailEquip slots taken from the heroes' EquipList. Each slot's HeroEquipItem needs an OnItemClick handler that opens EquipDetailContent for that equip. The detail's confirm button then has to send a forge request. When the reply comes back, the slot's equipData is swapped for the upgraded item, and TxtName shows the new name. I expect the server side to consume materials from the account's items and replace the equip's ItemID with the next tier. I still need to check how the upgrade chain and its costs are stored in config, and whether the hero lookup works by HeroID.

For a test I'll use the existing town-room harness. It sets up an account with one level-12 hero wearing equip 901 in the Weapon position and two of item 501 as material. It opens the smithy and presses the forging tab. Then it checks that the weapon slot shows 901, waits for the click handler to be wired, because the handler is probably attached asynchronously, and presses the slot. It checks the name "Iron sword", presses confirm, and waits for "Steel sword". Last, it asserts that both the slot's data and the account's stored equip now hold 902. That last assertion matters because it proves the forge persists on the server and is not only a client-side display change.